The permission-type enum in DSPLibrary now uses PascalCase member names (Everybody, Nobody, GUIOnly). The v1_15_1 converter still refers to the old lowercase members and no longer builds. It needs to compile against the renamed enum, with each GUI permission level still mapped to the same protocol level.

In the v1_15_1 converter, toPermissionTypeBN switches on DSPLibrary.PermissionType and uses the members everybody, nobody and guiOnly. Each case sets the BNCoder_v1_15_1 value of the same name, and the default arm handles anything else. The GUI enum members are now Everybody, Nobody and GUIOnly, so these case labels no longer resolve. The fix is to rename the case labels only. The BNCoder enum keeps its lowercase names, so the right-hand sides stay as they are. I could alias or cast the values instead, but that would hide the rename rather than follow it. The other converters (v1_6_5, v1_8_5, v1_9_1, v1_12_1, v1_13_1) get the same label update, and v1_10_1 moves its labels from visibleToAll, hidden and urlControl_only to the new names.

While I am in this file, I am also dropping the unused using for BravaNor.MatrixGUI.NAudioForm. I should confirm nothing here relies on it before I remove it. A test should check that each of the three GUI values maps to its matching protocol value. The default arm should also still be reached for an unlisted value.